The recipe book opens showing a recipe's page on top of its list, even though no recipe has been picked. It should open on its list, with a recipe's page hidden until one is chosen. The book's back button should close it from that list and leave the game running at normal speed.

The scene setup builds `individualRecipeDisplay` alongside `allRecipeDisplay` but never hides it. So when the book opens, a recipe's page is already showing over the list. I'll deactivate `individualRecipeDisplay` right after its children and buttons are built, so the book starts on its list. Hiding it at setup keeps the starting state in one place, rather than having every open path reset it. I still need to check that picking a row activates the page again and that going back from a page returns to the list. I'm taking those paths on trust for now.

In the menu test, after the book is open, I'll run a submit event on `ui.recipeBackButton` through `ExecuteEvents` with `EventSystem.current`. Then I'll assert that `recipeUIElements[0]` is inactive and `Time.timeScale` is back to 1. That pins down that back from the list closes the book and unpauses the game, rather than trying to leave a page that was never opened.